A MAC address built through the byte indexer ends up as a different packed number than the same address parsed with FromString, because the indexer puts byte 0 lowest while FromString puts it highest. Equal MACs can also hash differently, and ordering comparisons can give wrong signs. Equal addresses should compare, hash and sort consistently, however they were built.

Right now the indexer setter shifts each byte by Index * 8, so byte 0 lands in the lowest bits of prvMacNumber. The existing comment already admits that FromString packs byte 0 as the highest, so one address built the two ways gives two numbers. I am making the indexer shift by (5 - Index) * 8 for both the value and the removeMask. That matches FromString, which I take as the reference because parsed text is the common entry point. The mask-then-OR clearing stays as it is. GetHashCode currently falls back to base.GetHashCode(), which is per instance, so equal MACs can hash apart. Deriving it from prvMacNumber fixes that.

CompareTo returns (int)(other.prvMacNumber - prvMacNumber). That is reversed relative to the usual this-minus-other convention. Casting a 48-bit difference to int can also truncate and flip the sign. Using prvMacNumber.CompareTo avoids both problems. The null case still returns 0, and I leave it that way. Tests should pin down three things. Indexer-built and FromString-built addresses are equal and hash the same. Setting a byte twice leaves no stale bits. Ordering is correct for addresses whose difference goes beyond the int range.